The point-range type that prestige badges and cycle lookups pass around has opaque names: the type is GX and its bounds are DB and CB. Readers cannot tell what it holds. It should be clearly named as a range with a readable low and high bound.

Right now PrestigeBadgeVM stores a GX and reads range.DB as the low bound and range.CB as the high bound. It computes the span from those, and a zero-width range counts as full. The only way to know DB is the start and CB is the end is to trace where the cycle lookup constructs the range. That lookup builds new GX(start, end) in several branches. Nothing in the names says which value is which, and mixing them up would silently invert the badge progress.

I am replacing GX with a sealed PointRange that has Low and High properties set through its constructor. I am not adding comments to the old type, because the names themselves should carry the meaning. Every place that mentions the type has to move over together: the WX interface method CB, its implementation's four construction sites, and the QB property on the interface and its base class. Other users probably exist too and still need a look. Behaviour must not change. A test should pin that a PrestigeBadgeVM built on a known range, and on a zero-width range, still gives the same fractions as before.